The exporter's methods have names like Ten and Six that say nothing about what they do, so the export loops are hard to follow. The comments beside each call have to explain that "Ten sets the output directory and file name" or "Six fills in two values". I want the method that prepares the output location and file name, and the method that writes a message out and produces the HTML fallback text, to have names that describe their job. Export behaviour, output paths and results must stay exactly the same. Every caller in the app has to keep building.

In this file, the export paths call two opaque methods on Constants.class1Obj. Ten is called in the attachment branch and in the type 10 and type 11 branches. It takes the output directory and the save file name by ref, plus DFP, the new email file name, the current folder and the per-folder count. It fills in both refs, and the file name is then handed to Eleven. Six is called in the branch that feeds Aspose.Words. It takes the output name, the message, its clone and a second output name, and it fills strTemp67 and strHTMLContent67 by ref. The length of strTemp67 decides whether attachments are embedded, and the HTML string is wrapped in a MemoryStream.

The class behind class1Obj is being renamed from Class1 to AttachmentExporter. That makes this a good time to give these two methods descriptive names as well. Ten becomes PrepareAttachmentOutput and Six becomes ExportMessageToFile. I considered keeping Ten and Six as thin wrappers that delegate to the new names, but that leaves two names for the same thing and keeps the confusion alive. A straight rename at every call site is cleaner. I am deliberately leaving Eleven, TwoSeven, TwoEight, TwoNine and Thirty alone for now to keep the scope small. The comments near these calls still mention Ten and Six, and they probably deserve a separate tidy-up so they don't point at names that no longer exist.

The rename must be purely mechanical. Argument order, the ref parameters and the values passed stay identical, so outputFilePath1, strTBSaveFileName, strTemp67 and strHTMLContent67 get the same values as before. The surrounding try blocks and the use of the ref results are untouched. Because the rename crosses files, every caller has to move in the same step, or the build breaks. Another export file calls Ten and Six with strFN, strFilePathTemp1, strFileAttDir and strMessBlder, and it needs the same treatment. The view controllers that construct the exporter and call its licence registration methods are changing alongside, so I need to confirm that nothing still refers to the old method or class names.

For verification, the main check is that the project compiles with no remaining reference to the old names. Beyond that, I want to pin down that a type 10 and a type 11 export produce the same output directory, file name and result codes as before. I also want the HTML fallback path to still receive the same HTML text and make the same embed decision from strTemp67's length. Comparing outputs for a small mailbox before and after the rename would capture that.